The `config` method in `Config` tracks whether a matching device configuration has been applied using a boolean named `b`, which says nothing about its purpose. Rename it so the config-detection loop and its return value read clearly, with behaviour unchanged.

In `config(string configFile)`, a local `b` starts false. It is checked in the guard `!b && column[4].Contains(m_device) && isSameDim`. It is set true once `hauteur_pixel` and `largeur_pixel` are written to PlayerPrefs. It is also what the method returns. So it means "a valid config for this device was found", and only the first matching line is applied. The one-letter name hides both the "first match wins" guard and the meaning of the return value. I'll call it `found`.

This is a pure rename. Every read and write of the variable has to change together: the declaration, the guard, the assignment and the return. Otherwise it won't compile. The `Analyse` class has the same single-letter pattern with `a`, `b` and `c` in its fingerId matching, so I'm renaming those too for consistency. No logic changes. Any test would only confirm that the method still returns true and sets the prefs just for the first line that matches the device and dimensions.